When no audit table is set on a class, AuditTableName falls back to the table name plus a hard-coded "_AUDIT". This can drift from the suffix the audit archive and restore actually use. The default should always match the table those operations work on.

Right now the AuditTableName getter returns auditTableName when it is set. Otherwise it appends the literal "_AUDIT" to DBTableName. The audit archive and restore logic probably builds its table names from DBAuditManager.AuditTableSuffix. So the two places each define the suffix themselves. If the suffix in DBAuditManager ever changes, classes with no explicit audit table would point somewhere the archive and restore never touch. I want one source of truth. Referencing DBAuditManager.AuditTableSuffix in the fallback is simpler than copying the value or adding a new setting. I also want to check that this constant exists and is reachable from here. The explicit auditTableName path and the setter stay as they are.

One edge case: an empty or null auditTableName still triggers the fallback, because the check uses string.IsNullOrEmpty. The summary comment should say the default comes from the shared suffix. A test should confirm two things. First, with no audit table set, AuditTableName equals DBTableName plus DBAuditManager.AuditTableSuffix. Second, an explicitly set name is returned unchanged.